MethodResponse<T> currently drops everything it is given. The constructors ignore the error code, message and data they receive. ErrorCode and Data cannot be read at all. Every setter is empty, and AppendErrorMessage does nothing. As a result IsSuccess always reports success, because the error code stays at its default, and callers never see the error text or the payload. The struct should store and expose the error code, message and data it is built or updated with, so SDK callers can act on results.

Today the struct has backing fields _errorCode, _errorMessage and _data. Nothing ever writes to them. Both constructors chain to this(), which zeroes every field, and then have empty bodies. The ErrorMessage setter is empty. ErrorCode and Data have only empty setters and no getters. AppendErrorMessage has an empty body. So IsSuccess compares a default _errorCode against AudCalErrorCode.NoError and reports success whenever NoError is the default value, which is probably the case. The other members either return null and default or cannot be read at all.

I plan to give ErrorCode and Data getters that return their fields, and make all three setters assign to their fields. The two-argument constructor keeps its this() chain, which the summary comment says a struct needs so every field is definitely assigned, and then sets code and message. Instead of repeating those two assignments, the three-argument constructor chains to the two-argument one and then sets _data. That keeps one place that fills the common fields. AppendErrorMessage adds a space and the new text, but only when the message is not null or empty, so blank appends leave the existing text alone. If _errorMessage is itself null, concatenation still works and gives a leading space. I accept that.

Tests should check several things. Each constructor round-trips its arguments through the getters. IsSuccess is false for a non-NoError code. Setting each property changes what its getter returns. AppendErrorMessage joins with a single space and ignores null and empty input. The NoInlining attributes stay on each member as they are.